In the equip merge result dialog, the branch that checks whether the merged equipment has reached its level cap uses the placeholder names `test` and `moge`. Readers cannot tell what those values mean. The names should say what they hold, and behaviour must stay exactly as it is.

In the else branch, the code takes `maxlv` and subtracts `limmitadd * addlimitbreak`, which looks like the level cap with no limit breaks applied. It then adds back `baselimitbreak * limmitadd`, probably giving the cap at the item's current limit-break count. If `_equipresult._param.level` is at or above that value, it clears `_equipbase` and sends the player to the character top screen. The logic itself looks fine. The trouble is only that `test` and `moge` hide its meaning, so the next person to touch the level-cap check has to work it out again.

I'm renaming the two locals to `basemaxlv` and `currentmaxlv` and leaving the arithmetic and the `>=` comparison alone. Both are locals used only inside this block, so nothing else needs to change. A regression test should confirm that the redirect still fires exactly when the level equals or exceeds the computed cap.